Moving forward through menu records returns the wrong record. Instead of the record right after the current one, navigation lands on the newest matching record and skips everything in between. Going forward should step to the next record by creation time, as going back already steps to the previous one.

The lookup builds a query that takes the FIRST 1 match and, when the row is set, filters by LOAI. It then always appends ORDER BY TIMECREATED DESC. For BACK that is right: the newest record among those before currentid is the one just before it. For a forward move the filter presumably keeps only records after currentid, and I still need to confirm that. Under descending order, though, FIRST 1 picks the newest of those, so the move jumps to the end rather than one step.

I'll make the sort direction depend on the move. When currentid is non-empty and mode is not NavigationMode.BACK, I sort ascending, so the earliest later record comes first. Otherwise I keep DESC, which also covers the empty-id case where the newest record is wanted. Any non-BACK mode that has a current id now sorts ascending too, so I need to check that the filter for each such mode makes ascending correct. A test should step forward through three records created in sequence and expect each one in turn. It should also check that BACK and an empty id still return the same records as before.